In the credit-note RIDE test, the configured template path is looked up twice. One lookup checks that it ends in RptNotaCreditoSRI.rdlc, and the other opens the same file to simulate a concurrent reader. This duplicates work and leaves room for the two to drift apart. The test should read the configured RIDE path once and use that same value for both the assertion and the concurrent-read check.

Right now the test calls new CALLEMEX.DLL.Configuracion().CompaniaTipoComprobante_Consultar(2, emitido.IdCompania).Single().RideDefault twice. The first call feeds Assert.EndsWith against "RptNotaCreditoSRI.rdlc". The second opens a read-only FileStream on the template while GenerarPdfBytes runs again, to show that another request reading the template doesn't block generation. Both want the same value. Repeating the configuration query costs an extra round trip, and it is noisier to read. It also means the file being held open isn't strictly the path that was asserted on. If the lookup were ever edited in one spot but not the other, the concurrency check could quietly open a different file.

I'll read RideDefault once into a local string, ride, assert its suffix, and pass that same variable to the FileStream constructor. The rest of the test stays as it is: the token consult, the %PDF prefix checks, the data-source text assertions, and the Recepcion section that follows. I'm not moving the lookup into a helper, because it's used only here and a local is the plainest fix. The test should still pin two things: the configured template is the credit-note RDLC, and PDF generation succeeds while that exact file is open for reading.